When a checkpoint is bought or the player resumes at it, the checkpoint's animation has no "anim_check" clip to play. So the shock is never sized and the ding never sounds. The checkpoint prefab should carry that clip, so that the shock and the ding fire at those moments.

Right now the Checkpoint prefab only attaches a bare Animation component. Whatever plays "anim_check" on it finds nothing, so the callbacks in check_info that the clip should drive, active_choc for the shock size and ding for the sound, never run. The fix is to build the clip in the prefab factory with Make.Clip, as the player prefab does for "end_lvl". The clip is one second long, does not loop, and has a ding event at 0.4. Make.Clip's tuple form probably takes only a function name, so I add the active_choc event by hand with AddEvent at 0.1, with floatParameter 1.5. Then I register the clip under the name "anim_check" in the Has<Animation> configurator. Building clips in code keeps the factory self-contained and avoids needing separate clip assets.

I still need to check that check_info.active_choc takes a float, so that the event's floatParameter actually reaches it. I also need to confirm that the play call uses exactly "anim_check". A test should instantiate the checkpoint and assert the following: the Animation has an "anim_check" clip of length 1 that does not loop, active_choc fires at 0.1 with 1.5, and ding fires at 0.4.